When the flag is already down, every further hit still counts. Each hit at zero health sets the level to failed again and starts another delayed failure, so failure can run several times. Once the flag reaches zero, failure should start only once.

Today HitFlag subtracts p_strength whenever godmode is off. It then clamps _flagHealth to the range from zero to flagStartingHealth. If the result is at or below zero, it sets LevelStatus to FAILED and starts PositionFlagThenFail, which waits 0.3 s before failing. Because health is clamped at exactly zero, any later hit passes the zero check again. Each one starts another coroutine, and the existing comment admits this. The simplest fix is to refuse the hit once _flagHealth is no longer above zero. That covers the status change, the coroutine and the extra PositionFlag call together. I could guard on LevelStatus being FAILED instead, but health is what this method owns, and the status may be set elsewhere for other reasons.

Two edge cases matter. A hit that takes health from positive to zero must still trigger failure once. Godmode must stay untouched. The comment about further coroutines is no longer true and goes. Related teardown probably needs the same tolerance for repeat calls: HideBackground should skip unloading when the texture is already null. A test should hit the flag past zero and then hit it again, and check that PositionFlagThenFail starts exactly once and health stays at zero.